Several following-attach services each repeat the same "does the current user already follow this object" database lookup, and they convert the object type in different ways. The check should be written once in the base following service, so subclasses ask it the same way and behave consistently.

Right now FollowingAttachService.AddFollower checks the change-tracker's Local set and then runs an inline AnyAsync on Following with the current user id, object id and type string. ColumnFollowingAttachService has its own protected FollowsAsync that takes a raw string type, round-trips it through StringToType and TypeToString, and runs the same query. ConstraintFollowingAttachService writes the same query inline a third time. I want one protected FollowsAsync in the base class that takes the FollowingObjectType enum and checks saved rows only. The Local check stays in AddFollower because unsaved additions matter only there.

I'm choosing the enum parameter over the string one that the column service already uses, because the base AddFollower already has the enum. The column and constraint services then convert their stored strings with StringToType at the call site, and the column service's copy goes away. The behaviour should stay the same. Tests should confirm three things: an existing saved follow short-circuits for the object itself, for a column's parent and for a constraint's table, and a follow that is pending only in Local still blocks a duplicate.